The worker method that drives zipping and indexing is hard to follow and easy to break. The flag that decides whether the workbook is closed after zipping is named the opposite of what it means. Another flag quietly changes meaning halfway through. An id array is filled but never used, several results are captured and ignored, and loop variables have names like "install" and "temppath2". I want the method cleaned up so its names say what they do and dead values are gone, with no change to how the zip or the index behaves.

In the zip branch of workerthread, the workbook is either looked up because it is already open or opened fresh. A flag called isExcelAlreadyOpen is set to false in the first case and true in the second. It is also forced to false on the ProjectWise zip path. At the end it decides whether the workbook is closed. So it really means "close the workbook afterwards", which is the reverse of its name, and the old comments had to apologise for it. I will rename it to closeWorkbook and keep every assignment and the final check exactly as they are.

isExcelOpenedByApp has a similar problem. It first receives the result of isExcelOpenbyName and is then reused further down to mean that this job started Excel. I will call isExcelOpenbyName directly in the if and drop that first assignment, so the variable keeps only its second meaning. The declaration initialises it to false. When the workbook was already open, closeWorkbook is false, so the cleanup block that reads isExcelOpenedByApp does not run on that path. I still need to check that nothing else reads isExcelOpenedByApp between the lookup and the cleanup and depends on it being true when the user already had the workbook open.

In the index branch, tempProjIDs is filled from MyGlobals.PWProjDocIDs on the ProjectWise path and aliased to tempFiles on the folder path. Inside the loop it is read into tempProjID, which is never used. I will remove the array, its assignments and the per-iteration read. The comments that describe the arrays as three parallel arrays then need to say two. Methods.getPWdocs presumably still fills PWProjDocIDs for other callers, so I leave that alone. The list that collects sheet paths containing '~' is called AlignSheetsModels, which has nothing to do with what it holds, so it becomes skippedSheets.

The four loops over tempListdgn and tempListdwg use install, tempStrdgn and temppath2. I will rename these to entry, entryParts and sheetFile. The dwg model loop also misnames its item dgnmodel, so that becomes dwgmodel. In the two fallback loops that run without MicroStation, tempPath is computed from tempLocalFiles and never used, so I drop it. That indexing could only matter if the stored index were bad. The index comes from pwIndex on an array aligned with tempFiles, and tempLocalFiles is only null when tempFiles is null, in which case these loops never run. Removing it should not change any outcome.

The rest is small. The analytics calls store PostAsync(...).ConfigureAwait(false) in an unused result, and the ProjectWise open stores a bool that nothing reads. I will drop those locals but keep the calls, so the posts still fire unawaited and the 5 second wait after aaApi_OpenDocument is untouched. updateProcessBar receives string.Format over literals with no placeholders, so I will pass the plain strings. The parameter e becomes dialogValues, because it is the '~'-joined dialog data and not an event argument.

Since this is meant to be a pure cleanup, tests should show that behaviour is identical:
- A zip run against an unopened workbook opens it and closes it afterwards.
- A zip run against a workbook the user already has open leaves it open.
- A ProjectWise zip leaves the workbook open.
- An index run over a folder produces the same SHList names, including files whose paths contain '~' being left out.
- The no-MicroStation fallback still adds one blank-description sheet per dgn and dwg file.